In prestige mode, the gym high-score screen shows Iron Paw Gym with 300 points in fifth place. Its score should now be 500. The board should still list the top five gyms with rank, name and score, so players see correct standings.

The prestige-mode test opens the HighScoreGym screen and waits for a HighscoreFiller. It then reads the rankLabel, nameLabel and scoreLabel of the first five rows. Today it expects Iron Paw Gym at rank 5 with 300. The other changes in the project probably alter either the seeded gym data or how a gym's score is added up, so Iron Paw Gym now ends up with 500. The test has to expect that value. Fixing the source of the score is better than special-casing the display, because the test reads the rendered labels end to end.

The new value creates a tie: Red Ring Gym and Iron Paw Gym both have 500. The expectation keeps Red Ring at rank 4 and Iron Paw at rank 5, with no shared rank. So the test fixes both the tie-break order and the rule that tied gyms still get consecutive ranks. I still need to check that the sort used for the list is stable or has a defined secondary key. Otherwise the order of the two 500 rows could change between runs. The top three rows and the check that loading has finished stay as they are.